When a marking venue is set up, the examiners from the provisional letters for that venue should be copied into the temporary examiner master. Today the course each examiner belongs to is not carried over. This probably breaks the copy outright, or at best loses the course. Either way, later steps that rely on the temp master lack the data they need. The copy should carry every column, including the course.

The query builds TempExaminerMaster with a bare "insert into TempExaminerMaster select distinct …". It has no column list, so it maps columns by position. The select takes twenty-five columns, twenty-four from ExaminerMaster and acMVCode from vwProvisionalLetter, and ends at StatusId. CourseID is never selected. If the temp table has a CourseID column after StatusId, which is probably the case, SQLite rejects the insert because the column counts differ. Then the temp master stays empty for the venue. I could add an explicit column list to the insert instead. But that would still drop CourseID silently, and it would break the positional pattern the surrounding code relies on. The smallest fix is to append A.[CourseID] at the end of the select so that it lines up with the table's last column. I still need to check the COMES.sql schema to confirm that the column exists there and in that position. I also need a look at any other inserts into TempExaminerMaster.

DISTINCT and the join on unique code and names stay as they are. Adding a column that is constant per examiner should not create new duplicates. A test should run the venue setup on a fresh database seeded with an ExaminerMaster row and a matching provisional letter. It should then assert that the temp master holds that examiner with CourseID copied.